Background music and sound effects get in each other's way. Stopping a song that is still downloading does not stop it: it starts playing once the download finishes. Playing a song after a sound effect destroys the effect's cached clip, so that effect breaks the next time it plays. Effects played after a song also loop. Stopping should mean stopped, and each effect should play once and stay reusable.

The stop method for a song cancels coroutines with StopAllCoroutines only when the file already exists at audioPath. While a song is still downloading, its coroutine keeps running and plays the clip after the caller has asked for silence. I'll call StopAllCoroutines every time. Guarding on download state instead would mean tracking which coroutine belongs to which URL, and stopping everything is what the caller wants here. PlayMp3 and PlayAnswerMdMp3 both Destroy whatever clip is on _audioSource. When that clip is a sound effect stored in cachedAudioClip, the cache is left holding a destroyed object. Before destroying, I'll skip any clip that cachedAudioClip.ContainsValue reports.

PlayMp3 also sets _audioSource.loop to true, and the effect-loading coroutine never resets it, so an effect played after a song repeats. I'll set loop to false where that coroutine assigns the freshly loaded clip. The song coroutine that ends by calling onMp3PlayErr on failure never releases its WWW, so I'll Dispose it at the end of that coroutine.

Tests should pin down three things. First, play a not-yet-cached song and stop it at once, let everything settle, and check nothing is playing. Second, after an open sound, loop is false. Third, play a song, stop it, play the right sound again, and check the effect plays once from a live cached clip.